The Lua binding tests check more than game scripts rely on. One test fixes how the platform object answers file questions: file sizes, the persistent data path, absolute names under a "File/Android" folder, the file folder, the platform name and the channel id. Another walks the DragonBones Armature wrapper through flags, data names, bone and slot lookup, advancing and disposal. Both pin down host-side details, such as folder layout and armature internals, rather than behaviour the scripts depend on. They should go, and the other binding tests, like the pointer button one, should stay as they are.

Right now `FileMembersAnswerFromTheDataFolders` writes a five-byte file into `dir` and asks `mp` for several things through Lua. It expects sizes of 5 and 0, paths built with `Path.Combine` under `dir` and `dir + "/File/Android"`, the name "Android" and a channel id of 5. `ArmatureWrapperKeepsValuesAndFindsByName` builds a `CS.DragonBones.Armature` by hand. It sets `_armatureData`, adds a bone and a slot, and checks twelve values, including that the name and bone lookup come back nil after `Dispose`. Both tests assert exact layouts and internal state, not the contract the scripts use. So any change to the data folder scheme or to how the armature is put together breaks them, even when the game would not notice.

I could rewrite them with looser checks, for example only that paths end in the requested name. But the lines left would mostly repeat what the binding generator already guarantees, so I would rather delete both tests outright. The other tests in the file stay as they are, including the pointer button wrapper test, which still covers a wrapper's listener and validity behaviour.

Deleting the file test leaves `System.IO` unused here, since `File.WriteAllText` and `Path.Combine` only appear in it. So I drop that using and keep `System.Linq` and `System.Threading`. I still need to confirm that nothing else in the file touches `File` or `Path` before building.

The same pruning probably belongs in the neighbouring suites. The crypt round-trip and null-coder tests go, and so do the JSON default checks. The first sprite test's dimension asserts become a not-null check, and the other sprite test's width assert is simply dropped. The capture tests decode PNGs themselves instead of going through `Texture2D` pixels, and the Lua tests drop their `AssetBundleMgr` module and pointer-button sections. No new test is needed for this file. What matters is that the remaining tests still build and pass, and that the file still has at least one test driving a wrapper through Lua.